On the profile screen, edits show up on the signed-in user right away, before the user saves. If the update is never saved, or the server rejects it, the app still holds the unsaved values. The signed-in user should change only after a successful save, so an abandoned or failed edit leaves it as it was.

Right now the constructor of ProfilimViewModel sets Kullanici to App.girisYapan itself, so both names point to the same UserModel. Every field the form binds to writes straight into the global signed-in user. The guard in Guncelle, which assigns App.girisYapan only when ProfilGuncelle returns true, means nothing, because the object has already changed. A false result or leaving the page keeps the half-edited values.

I'll give the view model its own copy. Newtonsoft.Json is quick to pull in, and a serialize-then-deserialize round trip copies the whole object tree without adding a copy method to UserModel. On a successful save I copy again into App.girisYapan, so the view model and the global stop sharing one instance and later edits can't leak through. The catch is that only serializable properties survive. Anything marked JsonIgnore or without a public setter would drop, so UserModel's members still need a look. A test should edit Kullanici, force ProfilGuncelle to return false, and check that App.girisYapan is unchanged. It should also check that after a true result, App.girisYapan holds the saved values.